The Help menu in Sensor Explorer does nothing useful. Contents, Supplement Files, Website and About either have no effect or leave the user with nothing. Help should work on Windows and on Linux under Mono:

- Contents opens the bundled help page in the user's default program.
- Supplement Files opens the supplement folder under the settings folder, creating it first if it is missing.
- Website opens the configured project site.
- About shows the program name and version.

Without this, users cannot reach any documentation from inside the application.

Right now `BrowseHelpSupplementFiles` has an empty body. No handlers are attached to the menu's help entries for contents, website or about, although the menu probably already raises those events. Each item needs the same action: give a path or address to whatever program the desktop uses for it. So I want one private static helper instead of three copies of launch code. The About box is the exception. It only needs a `KryptonMessageBox` showing the assembly version of `SensorExplorerProgram`.

On Windows, `Process.Start(target)` with a file, folder or URL goes to the shell. Mono on Linux does not hand documents to the desktop that way. So when `Environment.OSVersion.Platform` is `PlatformID.Unix`, I call `xdg-open` directly and wrap the target in quotes, because paths such as "Supplement Files" contain spaces.

For Supplement Files, `Directory.CreateDirectory` does nothing if the folder already exists, so I can call it on every click. The help page is taken from `AppDomain.CurrentDomain.BaseDirectory`, which means the HTML has to be copied to the output folder; the build setup still needs a look for that. The website comes from `ConfigurationManager.AppSettings["Website"]`. That needs a reference to System.Configuration and a "Website" entry in the app config, since a missing key would give null.

The test should replace the desktop opener with a fake `xdg-open` placed first on PATH that records its argument. After clicking all three items it should check:
- the help file path exists;
- the supplement folder sits under the settings folder and now exists;
- the configured website address is what was opened.